The form picks the current coupon category using bare numbers 1, 2 and 3 for Shopping, Travel and Offer. This happens when seeding the selection from the active tab, when loading a category's list, and when the tab changes. The mapping lives only in comments and in the reader's head, so it is easy to get wrong when someone edits or reorders it. These places should say which category they mean, by name, using the category type the loader already defines. Behaviour must stay exactly as it is today.

Today the code uses raw numbers for the category in three places. The tab-selection switch sets m_nCategorySel to 2 for tab 1, 3 for tab 2 and 1 otherwise. The list-loading switch already branches on DataLoader.CategoryType.Shopping, Travel and Offer, yet assigns nCategory as 1, 2 and 3. The tab-change handler picks the subcategory combo by comparing m_nCategorySel against 2 and 3. The comment above the first switch even explains that the numbers are "matching the numbers in LoadSponsors". That is a sign the link between the numbers and the categories is implicit and fragile.

I want each of these to name its category through DataLoader.CategoryType, cast to long, because m_nCategorySel and nCategory are long values. That enum is already what the loading switch keys on, so it is the natural single source of truth. Adding new constants in the form would just create a second place that has to agree with it. I will also reword the comment to talk about category types rather than numbers.

The big assumption is that the enum's underlying values really are 1, 2 and 3 in the Shopping, Travel, Offer order. I still need to check the DataLoader definition. If they differ, this is no longer a pure rename. The stored selections would change value, and anything that compares them to data from the loader or the database would break. There is also a line in the tab-change handler that stays arithmetic: m_nCategorySel is set to tabMain.SelectedIndex + 1. I am leaving it alone, but it only lines up with the named comparisons right after it if the enum values equal tab index plus one. So the check on the enum values matters there too. Apart from that, the control flow, the chosen combos and the subcategory reads stay the same.

A test should first pin down that Shopping, Travel and Offer cast to 1, 2 and 3. It should then check that each tab index (0, 1, 2) gives the same m_nCategorySel as before, both on first load and after a tab change. It should also check that the correct subcategory combo, ddlShopping, ddlTravel or ddlOffers, feeds m_nSubCategorySel. Finally, loading each category type should still produce the same nCategory value as before.